When account creation fails with an error, the registration form ends up with the terms checkbox ticked even though the user never accepted the terms. Retrying then goes through without consent. A failed attempt should leave the terms unaccepted, so every retry still requires an explicit acceptance.

In NorroZoRegistrationUI, the catch block around the create-account validation shows the exception message through uiMan.ShowError and returns false. It also sets termsToggle.value to true. So if a user presses CreateAccount without ticking Terms, they get the accept-terms error, and dismissing it and pressing CreateAccount again skips that check because the toggle is now on. The fix is to set the toggle to false in that handler instead. I could drop the assignment entirely, but forcing it to false gives a predictable state after any failure. The cost is that users must re-tick Terms after other validation errors too.

The account test should pin this down. After the accept-terms error and ErrorOK, a second CreateAccount must show the localized SMREGISTRATION_ERROR_ACCEPTTERMS message again. The bad-email step then has to tap Terms itself. The following step, the already-taken username case, retries without re-ticking Terms. Whether it still passes depends on where the email and username errors are raised, which needs a look.